When "FEC Form 1" is picked in the merge-from file type list, the wrong type code is used, so a merge from that source misfires. The entry should give the code that the rest of the application expects for Form 1 data, so that merging from that source works.

In MergeFrom, aFecTypes is built as pairs of display name and type code. The "FEC Form 1" entry gives "F1FORM". Other parts of the application probably identify the Form 1 table or file as "F1FORMS", so wherever this code is matched against names or used to find the source, the lookup fails. "F3FORM" sits right beside it in the same singular shape and looks like the model, but I shouldn't copy that pattern. The code has to match what the data is actually called. So I'll change the code to "F1FORMS" and leave the display text alone.

Other places may need the same fix. I still need to search the project for any remaining "F1FORM" strings, such as case branches, file-name building, or the other files in this change, so that producer and consumer agree. A test should check that choosing "FEC Form 1" gives "F1FORMS" and that the merge then finds its source.